When the app auto-logs in with saved credentials before the SignalR hub connection has started, the user is never registered with the hub. Their device pushes, such as update-available notices, never arrive. Registration should take effect once the connection comes up, whatever the startup order.

RegisterUserAsync already stores the id in _registeredUserId before it checks the connection state, and it bails out when the connection is not Connected. The comment says a call made while disconnected is replayed by the Reconnected handler. That only covers a connection that drops and comes back. On a cold start with saved credentials, LoginViewModel.InitializeAsync probably registers the user before StartAsync has ever connected. The first successful connect is not a reconnect, so nothing replays the registration and the server never links this connection to the user.

The fix is to have StartAsync re-send the stored id right after it marks IsConnected, by calling RegisterUserAsync with _registeredUserId when one is set. Calling RegisterUserAsync itself keeps one code path, and the connection is Connected by then, so it goes through. The comment needs updating to cover both the first connection and reconnects. The test should pin this order: saved credentials, then login initialization, then hub start, then a device test push. It should assert that a DeviceUpdateAvailableMessage for that serial eventually arrives.